The serialization method on LineShape builds its child attributes into a temporary local array and only then wraps them in an element. The method should build and return the element in one expression, with identical XML output, so it reads more directly and matches surrounding code.

Today ToXml decodes the element name, fills a five-slot object array with the start, end, order, optional depth and optional group id attributes, stores it in a local called array, and passes that local to the XElement constructor. The local serves no purpose: it is used once and never inspected. I want to pass the array literal straight into the constructor and return the result, keeping the name local since it is decoded first.

This is purely structural, so the exact attribute order and the conditional nulls must stay the same. XElement skips null content, which is what lets depth be omitted when saveParent is false and group id be omitted when GroupId has no value. That behaviour is unchanged as long as the same array reaches the constructor. A test should check that serializing a LineShape with saveParent both true and false, and with GroupId both set and unset, produces the same XML as before, including which attributes appear.